The room tests repeat the same hand-built setup, with pressure buttons, a lock with an open-door sprite, and a block door, almost word for word in more than one test. This makes them long and easy to let drift apart. Worse, the test that checks buttons release when the player steps off sets the door's layer to 8 itself and then asserts it is 8, so it cannot catch a door that wrongly opens or stays open. I want the shared setup written once. I also want that test to show that the door stays on layer 8 while only one button is held and again after the player steps off.

J17_ButtonsHeldByThePlayerAndAGhostOpenTheBlockDoor and Buttons_ReleaseWhenThePlayerStepsOff both build the same scene inside their Scene lambdas. Each one makes trigger boxes tagged "button" with IsPressed, a "Lock" at (0,2) with buttonUnlockDoor whose unlockedDoor is set to Scenes.Art("open"), and a 1×1 block tagged "blockDoor". Only the button positions, the far button's name and the door's y differ. I'll put that into one static helper in RoomTests. It takes the door's y and a params list of button points, builds everything, and returns the door GameObject, so each test's Scene call becomes one line that assigns door. A helper that builds only the buttons would leave the lock and door duplicated, and those are the parts most likely to drift.

The real fault is in the release test. After stepping off, it writes door.layer = 8, steps once, and asserts 8. That proves almost nothing, because the test put the value there itself. I'll drop the forced assignment. Instead I'll assert door.layer is 8 right after the first two steps, when the player is on the near button and the far one at (0,8) is empty. Then I'll assert it again after the player walks right and the button reports not pressed. Together these pin down that one held button out of two does not open the door, and that releasing it leaves the door as it was. J17 keeps its own assertions and custom: true, and the release test keeps its default Scene call.

One edge case comes from the helper giving every button the name "Button". The far button used to be called "Far", and the test held a direct reference to the near one. Now I look the button up with GameObject.Find("Button") and cache its IsPressed. That only works if Find returns the first button created, the one at (0,0). I still need to check how Find picks among same-named objects here. If it turns out to be order-dependent, I'll name the buttons by index in the helper or return them as well.

What the tests should pin down is unchanged in J17. For the release test, they should fail if the door ever leaves layer 8 while fewer than all buttons are pressed, or after a release. The old test could not fail on that point.